The shared yes/no dialog loaded from "UIs/Shareds/YesNo Dialog UI" comes up with default button text whenever a caller doesn't name its buttons. Its right and left buttons should read はい and いいえ by default, matching the seed's words and the other prefabs' labels.

This setup method already prepares several UI prefabs. It hides the login bonus's reward card, item panel and touch panel, and it wires the sub-menu's shortcut buttons. It never touches the yes/no dialog, so its rightButtonLabel and leftButtonLabel keep whatever text the prefab carries. Any caller that opens the dialog without setting its own button names shows that stale text instead of yes and no. I plan to load YesNoDialogPanel from Resources and set the two UILabel fields through the same Field reflection helper the other prefabs use: the right label gets はい and the left gets いいえ. This mirrors the closet's sort and filter labels, which get their first-choice words the same way.

I am changing the loaded prefab asset rather than patching each caller. Callers that pass their own labels probably still overwrite this text at open time, but I should check that. A test should load the dialog prefab after setup and assert that the right label reads はい and the left reads いいえ.